The hand-maintained protobuf deserializers for the mission types in WelbeVex (MissionTextAnnotationContent, MissionToken, and the type with a missionKind field) read many scalar and enum fields by first storing the value in a single-use local and then copying it to the property on the next line. The same pattern runs through the related serializer files. It adds noise, gives some values names that differ from their fields (canBeFriend for hirelingCanBeFriend), and makes the cases harder to scan and compare. Please tidy these readers so each field assignment is direct, with no change to what gets read, stored or thrown.

Right now each scalar case in these readers does three things. It creates the instance if obj is null and registers it with ProtoReader.NoteObject. It reads the value from source into a local such as waitForConfirmation, headerTextId, createdAt or rank. Then it assigns that local to the matching member. The enum cases work the same way: the switch sets enumVal or throws through ThrowEnumException, and the result is copied into a second local, such as type or missionKind, before it reaches obj.Type or obj.missionKind. None of these locals is used again. The second copy in the enum cases just renames a value that already has a name.

I'm going to fold each read straight into the assignment, for example obj.HeaderTextId = source.ReadInt32(), and assign enumVal directly in the enum cases. The alternative the code suggests is to keep the locals and rename them consistently to match their fields. That still leaves two lines per field for no benefit, and the mismatched names like canBeFriend would need their own fixes. Direct assignment removes the question entirely and matches the shape I plan to give the sibling files.

Ordering is what matters for behaviour. The null check and NoteObject call come before the read in every case, and they stay where they are. So the instance is still created and registered before its first field is consumed, and the existing comment about that remains accurate. The read happens before the store in both forms, so a read that throws still leaves the member untouched. For the enums, the default branch throws before the assignment is reached. enumVal is declared outside the loop, but the comment notes that only a value matched in the current pass gets stored, and that holds whether the value goes through an extra local or not. The types line up without casts: ReadBoolean goes to bools, ReadInt32 to ints, ReadInt64 to the createdAt and expiresAt longs.

The same cleanup applies to the other serializer files that share this pattern, such as the readers for the runtime mission type, objectiveBaseType, difficulty, CrowdDensity, Mood, Region, the campaign catalog and BuyResourcesResponse. I'll apply the same rewrite there so the readers stay uniform. I also need to check that no later code in any of those cases refers to one of the removed locals. A leftover reference would be a compile error rather than a silent change.

Since this is meant to change nothing at runtime, the test should be a round trip. Serialize a MissionToken with non-default createdAt, expiresAt, rank, hirelingIsFriend, hirelingCanBeFriend and eliteMission, deserialize it, and compare field by field. Do the same for MissionTextAnnotationContent with Type, HeaderTextId, TextId and WaitForConfirmation. One more test should cover an out-of-range enum value and confirm it still throws. Another should check that a message whose first field is a scalar still produces a registered, non-null instance.